The nullable integer filter request for external data set pages declares its filter options (Equal, NotEqual, Greater, Less, ContainsIn, NotContainsIn) with a trailing nullable marker on the option type, unlike the convention the neighbouring request models are moving to. The option types should be declared plainly, while the filtered values stay nullable ints. The JSON shape clients send and receive must stay the same.

Each of the six properties is typed as ExternalDataSetPageFilterOption of int? (or int?[] for the two set operations), with an extra question mark on the option itself, and each carries JsonIgnore with WhenWritingDefault so unset options are left out of the output. The extra marker on the outer type is probably out of step with the nullable context this project compiles under. The sibling date filter request is getting the same cleanup, so I want the integer filter to match it rather than keep its own style. The inner int? must stay, because a null integer is a legitimate value to filter on. In the two set operations, that also means null can sit beside real numbers in the array.

The options remain optional in practice. A client that omits one still deserializes to the type's default, and WhenWritingDefault still drops it when writing, so the wire contract should not move. I still need to check whether ExternalDataSetPageFilterOption is a class or a struct. If it is a struct, the marker made the property Nullable<T>, and dropping it changes what "default" means for skipping. That makes a test worth having: serialize a request with only Equal set and assert only Equal appears. Also deserialize an empty object and a ContainsIn array holding a null, and check they round-trip. Other request models and validators are being brought in line alongside this, so their tests need a look too.